Several of the failure-detail builders in this file use locals with meaningless names: str, str2, str3, text, volInfo2, and metaInfo. In buildRemoteNoArrayInfo, a parameter of type RemoteVolNoArray is even called remNoLun. The methods are easy to misread, especially the flashcopy builder, where two array labels are compared. Give these locals and that parameter names that say what they hold, so the code reads plainly. The text written to the report must not change at all: same labels, same order, same styles, same conditions.

Right now the volume-group builder calls buildVolumeListString(volGroupRef) before it checks for a null group. It keeps the result in str. It then stores the RAID level as str2, which is the numeric value of getRaidLevel() passed through Integer.toString. The group status from buildVolumeGroupStatusString goes into str3. These values are used well below where they are set, in two separate "Volumes " branches and on the final "Status: " line. A reader has to scroll back up to learn what str or str3 is. I'll rename them volumeList, raidLevel and volumeGroupStatus. I'll keep the eager call to buildVolumeListString where it is, because the comment above it notes that it is built before the null check, even when the group lookup fails. Moving it would change when that work runs, and a rename has no business doing that.

The case that matters most is buildSnapshotFailedInfo. It stores the base volume's array label in str and the repository's label in text. Then it writes the repository's "Array - " line only if text.Equals(str) is false. When the base volume has role 7, str stays null, so the comparison is false and the line is written. With these names, the comment that explains this reads as a puzzle. I'll call them baseArrayLabel and repositoryArrayLabel, and rename volInfo2 to repositoryInfo. The comment has to be updated to use the new name too, or it will point at a variable that no longer exists. I'll call Equals on the same object and pass the same argument as before, so the null behavior stays exactly as it is.

The four remote-volume builders all name their lookup result metaInfo, which suggests metadata. It is actually a RemoteVolumeInfo, so remoteVolInfo fits better. buildRemoteNoArrayInfo was probably copied from the no-LUN builder, since it kept the parameter name remNoLun. I'll rename that parameter to remNoArray so it matches its type. It is a private method's parameter, so no caller depends on the name.

Two smaller spots get the same treatment. The miswire builder keeps buildMiswireChannelIdString's result in str, which becomes channelIds. The bypassed-drive builder stores the drive position in str and inserts it twice into a "Drive at: {0} " message. That becomes positionName.

I considered doing more, such as merging the two identical "Volumes " branches or replacing the magic role 7 with a named constant. Both would change behavior or structure, and both deserve their own careful review. I'll keep this to renames only. Each new name must stay unique within its method so nothing shadows anything else. I also won't touch message strings, indent arguments, or bold/normal styles. Nothing outside this file should need to change, because all the renamed symbols are locals or private parameters.

For tests, I want the rendered output of each affected builder to be byte-for-byte the same as before. The most important case is the flashcopy failure, in three forms. First, base and repository on the same array: only one "Array - " line. Second, on different arrays: two lines. Third, the base volume has role 7: the repository's array line still appears. A volume-group case with a missing group is worth keeping too, along with a bypassed-drive case that checks the position text appears in both places.